When the month-take page at MonthTakeMoney.aspx is opened with an Amount that carries cents, such as 180000.00, the amount is not picked up and the schedule is not built from it. This is the form in which the subscription passes the mortgage on. The page should accept a decimal amount so that the monthly take is reckoned correctly from it.

Today the page checks Amount with aCheckData.IfStrToInt and then parses it with int.Parse. A value like "180000.00" fails the integer check, so Amount is probably left at its default of 0 and the label shows nothing. The schedule is then reckoned from the wrong base. I'll validate with IfStrToDecimal instead, parse as decimal, and round to the nearest integer with Math.Round before storing it in the int Amount. That way the rest of the calculation, which works on an int, stays as it is. I could widen Amount to decimal, but that would ripple through every later use of it. Math.Round on a decimal rounds half to even by default, which only matters for half-unit amounts.

The existing eighteen-month test only counts rows, and it passes a whole amount, so it never touches this path. I'll pass "180000.00" with Rate=0, so each month should come to exactly 10000. The test should then assert that every one of the eighteen detail rows shows 10000 in the second column. This checks both the number of rows and the parsed amount.